The bit-field decoding routines in the TTG700 reporting code are cluttered with casts that do nothing. Every substring read of the bit string casts the start bit to int, and every binary-altitude conversion of the AC field casts the value to ushort, even though the values probably already have those types. Elsewhere in the same methods the same reads are written without the casts, so the style is inconsistent and harder to read. The casts should go, so the decoding code is uniform and easy to follow. Decoded output must stay exactly the same.

Several methods in this class walk a set of layout rows. Each row has a ColName, a Format, a StartBit and a MaxBits. For each row the method slices the binary string strBin. Format D or L turns the slice into a long with Convert.ToInt64 in base 2. Format H passes it through atgcoding.GetHexFormat. Any other format stores the raw substring. Every one of these slices is written as strBin.Substring((int)intStartBit - 1, intMaxBits). The AC column gets special handling. If bit 0x10 of sVal is clear, it goes through UtilityCode.ConvertQBitZeroToAltitude; if it is set, it goes through UtilityCode.BinaryAltitude((ushort)sVal). The same handling appears in a few places outside the loop, where it writes to row["AC"] directly.

The casts look like leftovers and carry no meaning. In the AC branch near line 1626, the code already reads strBin.Substring(intStartBit-1, intMaxBits) with no cast, and that compiles. So intStartBit is already an int, or converts to one implicitly, and the (int) on the other reads does nothing. The (ushort) on sVal probably works the same way: sVal is most likely already a ushort. Its declaration still needs a look before I remove that cast. A reader who sees the casts will assume there is a narrowing or widening they have to reason about. Because some reads have the cast and some do not, it also looks as if the two kinds of reads differ when they do not.

One alternative is to leave the code alone, since it works. Another is to pull the repeated slice-and-format logic into a helper shared by all these methods. The helper would be a much larger, behaviour-sensitive refactor of code that runs in several report paths. I only want to remove the noise, so I will drop the casts in place and keep the structure and control flow as they are.

The main risk is a quiet change in meaning. If intStartBit turned out to be a long or some other wide type, the Substring call would stop compiling, so the compiler would catch that case. The sVal case is subtler. If sVal is wider than ushort and BinaryAltitude has overloads, dropping the cast could pick a different overload or let high bits through. I need to confirm that sVal is declared as ushort, or that BinaryAltitude has a single ushort signature that the value already matches. If neither is true, the cast has to stay. Bounds behaviour does not change. The comment still holds: StartBit counts from 1, and StartBit + MaxBits - 1 must not exceed the bit string length. I will not touch that here.

No other code depends on these expressions. The change covers every occurrence in this file: the loop-based readers in each report method, and the standalone AC conversions in the per-record paths. That way no mixed style is left behind. The (int) casts on rDr["MaxBits"] are real unboxing conversions from the data row, so they stay.

For tests, the decoded rows for a fixed set of sample records should match before and after. They should cover a D or L field, an H field, and a raw-string field. For AC, they should cover a value with the 0x10 bit clear and one with it set, including a value near the top of the 13-bit AC range. That checks that BinaryAltitude still gets the same argument. Altitude strings formatted with "0" and the hex output should match character for character.